Our GDI drawing code passes bare integers to Windows calls: SetBkMode(hdc, 1) for a transparent background and GetStockObject(5) for the hollow brush. This happens across many drawing routines in several projects. A reader who wants to know what 1 or 5 means has to rely on a nearby comment, and some call sites have no comment at all. We want these calls to use the named Windows GDI values, so the intent is clear where the call is made. Drawing behaviour must not change.

In this file, several drawing routines switch the device context into a known state with magic numbers. The track vertex drawing calls SetBkMode(hdc, 1) before drawing. The two circle routines call SelectObject(hdc, GetStockObject(5)) so Ellipse draws only an outline, and the mark-number text routine does the same before its DrawText calls. In each case the old object or mode is kept in a local so it can be put back. Nothing is wrong at run time: 1 is the Win32 TRANSPARENT background mode and 5 is the hollow brush, NULL_BRUSH. The only problem is readability. The other projects repeat the same pattern, and their comments such as "Stock object 5 is the hollow brush" exist partly to explain the number.

I'll give the GDI wrapper class named constants, TRANSPARENT and NULL_BRUSH, with the same values as the Win32 headers, and use them at every call site. Another option is a helper such as SelectHollowBrush(hdc). I'm not doing that because each caller already stores the previous object and restores it in its own way, and a helper would hide that pairing. A named constant keeps the call exactly as it is and only renames the argument. The constants should be declared with whatever integer type SetBkMode and GetStockObject already accept, so no call site needs a cast. The wrappers return int handles, so the constant type probably needs checking.

These constants probably need to exist in both wrapper classes that callers use, the WindowsAPI.GDI form and the bare GDI form, since different projects reach GDI both ways. Whether those are the same class still needs a check. The WindowsAPI.GDI and GDI call sites in the other projects change at the same time. The parts of the comments there that explain 1 and 5 are now redundant and could be trimmed, but leaving them does no harm. I should search for any remaining SetBkMode(..., 1) or GetStockObject(5) so none are missed. A numeric GetStockObject with some other value would be a different stock object and should not be touched.

A test should pin down the constant values: TRANSPARENT equals 1 and NULL_BRUSH equals 5. That way a typo cannot silently turn outlined circles into filled ones or give labels an opaque background. Apart from that, a quick visual check of the track vertices, mark labels and measuring circles is enough to confirm nothing changed.